When several order lines are pre-allocated, allocated, or have pre-allocation reverted in one batch, the returned message only reflects the last line processed. Results for earlier lines are lost. The caller should get the outcome of every line in the batch, so each failure or success can be seen.

The loop walks the parallel orderID and orderLineID arrays. It calls BatchPreAllocate, BatchAllocate or RevertPreAllocate with a one-item list per line, so each line succeeds or fails on its own. The result goes into returnStr with plain assignment, so each iteration overwrites the previous one. Only the final line's message reaches the caller. That defeats the per-line independence the comment describes.

The fix is to append each call's result to returnStr in those three branches instead of assigning it. I'm leaving the REVERTALLOCATION branch alone here, since it goes through the pick-detail lookup. I still need to check whether it has the same overwrite problem. Concatenation works only if each method's return string ends with its own separator. If one returns an empty string on success, nothing is added for that line. I should check the return formats so the messages don't run together. A test should batch two or more lines where an early one fails and confirm its message is still in the returned string.